In offline games the computer player picks the wrong suit when it wants to discard from its shortest non-trump suit. It reads the rung left over from an earlier online game rather than the current one. It should skip the current game's rung, so single-player computers play sensibly.

Today getMinimumCountSuit in GamePlay decides which suit to exclude by looking only at CardsLogicNetwork.selectedRung. Offline, the rung chosen for the running game lives in CardsLogic.selectedRung. So a stale networked value decides which suit is treated as trump, and the computer can dump its real rung or ignore a shorter suit. The trick-winning check in MyPlayer has the mirror-image problem: it always reads CardsLogic.selectedRung, even online. The fix in both places is to choose the rung by FlipAnimation.isMultiPlayer. In getMinimumCountSuit I read it once into a local and leave the branch structure alone. Rewriting the comparison logic would be a larger and riskier change.

The test sets up offline play with the rung as diamonds (2) and a leftover network rung of clubs (1). The hand has one diamond, two clubs, three hearts and four spades. It asserts clubs (1) is returned. With the old code, diamonds would come back, which is the exact regression. An online end-to-end test probably should cover a rung card winning a trick too.